In the card level-up confirm path, the experience gain is computed separately for the silver check, the analytics price and the predicted new level. It should be computed once, so that the checked cost, the reported cost and the reported level change all agree.

Right now, when the player confirms a card level-up, the handler calls GainExp() three times. The first call feeds the CheckSilver test against gain times SilverPerExp. The other two feed CollectCardLevelupPrice_UpLevel, once for the price and once inside NewLevel(card, cd, GainExp()) for the level delta. GainExp probably walks m_CardList and sums the material experience. So this is repeated work, and if anything it reads could change between calls, the silver we check and the values we report could drift apart. The fix is to take the value into a local gain once, right after fetching mainPro, and use it in all three places.

I'm not changing GainExp itself or adding caching inside it. That is wider than needed, and other callers may expect a fresh value. The early returns and the SendCardStrengthCmd call stay the same. A test should confirm that the price passed to analytics equals the amount checked by CheckSilver. It should also confirm that the level delta matches NewLevel computed with that same gain.